The system sensors and the real-time graphs need to show the frame rate of the running GPU test, including when that test runs inside the power supply test. At present the scheduler offers no way to read that value. When no GPU test is running, the reading should be zero.

The scheduler already forwards GetCPUUsage to whatever test is running, but there is nothing comparable for test-specific values. The new system-info FPS sensor needs to poll the scheduler for the GPU test's frame rate through a TestValueType. The frame rate and error count live in the GPU3D test's ShMem. When the power supply test runs, the GPU test is nested inside it, in a private field. That means PowerSupply has to expose it through an internal GPU3DTest property.

I prefer one GetValue(TestValueType) over separate GetFPS and GetErrorCount methods. That way the sensor lambdas stay uniform and more values can be added later. It should resolve the GPU test either directly or through PowerSupply. It returns 0 when there is no GPU test, including when _test is null, and for any value type it does not handle. A test should check that FPS and ErrorCount come back both for a standalone GPU3D run and for a PowerSupply run, and that other tests or no test give 0.